The error page crashes when the request has no client address, which happens in the in-process test host. The integration tests currently paper over this by faking a loopback address in a startup filter. The error page should cope with a missing remote address by itself, leaving that entry empty, so the tests can drop the workaround and exercise the real behaviour.

The controller that builds the error details calls HttpContext.Connection.RemoteIpAddress.ToString() directly. The test server leaves RemoteIpAddress null, so that call throws. The test factory works around it with a RemoteAddressFilter, an IStartupFilter that inserts middleware setting the address to IPAddress.Loopback when it is null. That hides the fault, and it means the tests never see what a real null address does. I would rather fix the cause in the controller by using a null-conditional call, so a missing address leaves the RemoteIpAddress entry empty instead of throwing.

Once the controller handles null, the filter serves no purpose. I delete the class and the ConfigureServices registration. The Microsoft.AspNetCore.Builder and Microsoft.AspNetCore.Http usings then go too, since they were probably only there for IStartupFilter and the middleware delegate. I need to check that IPAddress is still used elsewhere in the factory, because the port helper casts to IPEndPoint, and keep that using if so. A test should request the error page through the unmodified test server, confirm it renders without throwing, and confirm the RemoteIpAddress detail is empty.